The setup code that builds the Plant Express Tools branch of the project setup tree is full of explicit casts that do nothing. Tree nodes are cast to `DataNodeTree`, the setup form is cast to `IWin32Window`, and `string.Format` arguments are cast to `object`. This noise makes the methods hard to read and review. I want these methods, and their sibling setup methods, to read as plain code with the redundant casts gone. The tree, the order of its nodes, and the error dialog and logging behaviour must stay exactly the same.

In `GetPlantExpressToolsSettingsTreeNode`, the method adds `petRootTreeNode` to `plantProjectSetup.ClassTreeNodes`. It then calls the bolt calculation, symbol insertion rules, change log and off-page connector builders in a fixed order, because that order sets the order of the child branches. Each use of the node carries a `(DataNodeTree)` cast. The catch block shows error 286 through `GenericDialog.ShowError` with `(IWin32Window) plantProjectSetup`, and casts `plantProjectSetup.Text` and the literal method name to `object` inside `string.Format`. The sibling builders (off-page connectors and their general page, bolt calculation, change log, insertion rules) follow the same pattern. Bolt calculation also has typed `null` casts on `BoltParts` and `BoltLengthStandards`. Removing the casts touches only this style, so I handle all of those files together.

Every cast should be an identity or implicit conversion. The node variables are probably declared as `DataNodeTree` or a subclass of it. The setup form is probably a Form and so already an `IWin32Window`. Strings convert to `object` implicitly. I still need to check the declared type of each node variable: if any is declared as a base type, the cast is doing real work and removing it will not compile. I also need to check `ShowError` and the `GetTreeNode` methods for overloads, because dropping a cast could change which overload is chosen. `string.Format` should still resolve to the two-argument overload.

Nothing else should change. The order of the builder calls, the dialog codes (286 here, 282, 283, 287, 288 elsewhere) and the log calls stay as they are. The `string.Join` calls still log only `ex.Message`, which the comments in the sibling files already point out. That deserves its own look and fix rather than being mixed into this cleanup. A test should pin down that the branch builds with the root node before its children and the children in the same order, and that a failure still raises the same dialog code and log message.